When fighting the wizard turns the player into a toad, the round carries on, and a later result in that same round can be reported as well and replace the toad. The toad should remain the game's outcome, reported and scored once.

In the fight handler, when the denizen is the wizard and random.Next(100) is below 50, ReportOutcome("toad", 0, -100) is called, but execution keeps going through the rest of the round. If the fight then produces a win or a death, ReportOutcome runs again. That second call builds another Outcome, reports it, and probably records a score again, which overwrites the toad. It looks like ReportOutcome hides GroupBoxOptions as part of ending the game, so whether that group box is visible is a usable sign that an outcome has already been reported.

I'd rather guard inside ReportOutcome than add early returns after every call site. A guard there also covers any other path that reports twice in one turn. I'll return right away when GroupBoxOptions is not visible, and update the wizard comment to say the round still plays out while the toad stays the result. I still need to confirm that GroupBoxOptions is hidden on every reporting path and shown again when a new game starts. A test should force the toad branch and check that only the toad outcome and its -100 score are recorded.